The tuples returned by the primary and secondary tool-id lookups on the measurement tool repository have lowercase element names. `enabled` is vague about what the flag means. Callers should get descriptive, PascalCase names for the flag, the tool id and the application mode, matching the rest of the codebase and the tool-update rework it feeds.

Right now GetPrimaryMeasurementToolToolIdsAsync and GetSecondaryMeasurementToolToolIdsAsync return a list of (bool enabled, int? toolId, ToolApplicationMode? applicationMode). The names are camelCase, which reads oddly next to the PascalCase used for public members. `enabled` also hides what the flag actually carries. I want the elements to be UseRangeMode, ToolId and ToolApplicationMode. That way callers in the reworked measurement-tool update flow read the values by meaningful names instead of guessing.

Tuple element names are compile-time only, so this does not change behaviour or the bodies of the queries. The IMeasurementToolRepository interface needs the same signatures so that the implementation and the contract agree. I still need to check every caller that destructures or accesses `.enabled`, `.toolId` or `.applicationMode`, since those accesses stop compiling. The XML summary on the interface still talks about toolId, applicationMode and enabled, so it probably needs rewording too. A test would only need to confirm that the flag and ids still come back per point unchanged.